In the Excel preview drawing routine, the local `flag` that decides when the character width is read from `draw` has a name that explains nothing. A reader has to trace its uses to see its purpose. It should be renamed to say what it tracks, with drawing behaviour left exactly as it is.

The method sets a boolean `flag` to false near the top, next to `cellZWidth`. When it lays out a cell's text box, it checks whether `flag` is still not true. If so, it copies `draw.CharWidth` into `cellZWidth` and sets the flag, so the character width is read once per call. The width then sets the horizontal inset of `rectangleView`, scaled by `viewData.scale` through `Tools.Round9`. The comment explains this caching, but the variable's name hides it, and a generic `flag` in a method this long is easy to reuse by mistake.

I'm renaming it to `charWidthRead` at the declaration, the check and the assignment. I'm keeping the `!= true` comparison and the once-per-call placement as they are, so this stays purely a rename. Nothing outside this method refers to the local. A test only needs to confirm that the rendered insets are unchanged.